The wagon spawn and synchronisation calls in this protocol interface declare parameter types that no longer match what the spawn data, grid position and snapshot actually travel as. Implementers and callers must agree on these types, including the position used when reporting wagons.

Today SpawnWagon takes a Shared.WagonData and a Layout.GridPosition, and Synchronize takes a Rendering.Snapshot. The data actually passed for a spawn is an Effects.StatisticsRecord, the position is a Layout.SaveCode, and the synchronised payload is a Rendering.Tower. So I am retyping those three parameters on the interface. I am not adding overloads or adapter conversions beside the old signatures. That would force every implementer to handle two forms of the same call and would probably make calls ambiguous. I keep the parameter names data, position and snapshot so named arguments at call sites keep working, even though the names fit the new types less well. Every other parameter, including ownerId, level, rotation, seed and tool, keeps its type and order. RemoveWagons and SetItem stay untouched.

The position type also appears in ReportWagon on another interface in Protocols, which has to move to Layout.SaveCode too so that a spawned wagon's position can be reported without conversion. Every implementation and caller of these interfaces probably needs the same retyping, and I still need to check them. A test should implement the interface and check that a spawn passes the position and record through unchanged. It should also check that Synchronize keeps the tick and the four 64-bit values in their declared order.